In the date input, changing the month does not re-check the day, so a day past the new month's length can stay. At the minimum year and month, a day below the minimum day is not raised. Month edits should keep the day valid.

The day-correction routine, which I take to be ResetDay, has a branch for the case where the year and month both sit at their MinVal. That branch currently compares m_dateInfoDic['d'].MinVal against days. That compares the minimum against the month's day count, not against the day the user entered. So it fires for the wrong reason and misses a typed day that is actually below the minimum. I am changing the test to parse the day's Text and compare it with MinVal. When it is lower, the day snaps to MinVal in its DateFormat.

The month case in the key handling also never calls this routine. I am adding the call after the month value is settled. The guard is Text greater than 0, because a typed 0 is an incomplete two-digit month, and parsing the day against month 0 would clamp it wrongly. The check has to happen after the month adjustment so it uses the final value.

Tests should cover these cases:
- A day of 31 with the month changed to a 30-day month, assuming the earlier branch clamps to the maximum.
- Minimum year and month with a day below the minimum day.
- Typing 0 then a digit into the month, with the day untouched until the second digit.